The test J003_27_EKontrolThroughTheGateway_AnsweredAndCachedByWcfHost always asks for insurance status with the same fixed date, 2 June 2024. After the first run, the server's cache already holds that answer, so later runs do not exercise the real lookup-then-cache path the test is named for. Each run should make a request that the cache cannot already answer.

Today the test builds a gateway-mode ClientContext with AisType "PCDOKTOR" and an Employee of "G" plus the run identifier, then calls Process_stavPojisteniB2B for cisloPojistence 8001011238 with kDatu fixed at 2024-06-02. It asserts kodPojistovny "111" and then uses the Npgsql persistor to check that the answer was cached. The insured number and date never change, so the server probably finds a cached entry from an earlier run and answers from it. The cache assertion then passes without this run having produced the entry. Only the Employee varies per run, and that is probably not part of the cache key.

The fix is to make kDatu depend on `run`. I take the first four characters of `run`, parse them as hex, and add that many days to 2000-01-01. That spreads runs over roughly 65536 days while staying a valid DateTime. This assumes `run` starts with at least four hex digits, which probably holds if it comes from a GUID or hex string; that still needs a check where `run` is set. I keep the insured number unchanged because the assertion on "111" relies on what the backend returns for it. The backend must also answer for dates far from today, which is worth confirming. I add a comment explaining why the date is run-specific.